When a user taps sort-by-GPS and then denies the location permission, the app asks for it again instead of dropping the request. This loops the user through permission prompts. A denial should end the sort attempt, and only a grant should go on to sort by location.

Right now OnRequestPermissionsResult awaits PerformSortByGps on every answer, whatever grantResults holds. The doc comment admits this: PerformSortByGps checks the permission again, so after a denial it probably fires a new request, which lands back in this callback. That is the nagging loop. The fix I want is to gate the retry here on the answer itself rather than change PerformSortByGps. That method still needs to ask when it is first called, so removing its check would break the first request. I'll call it only when grantResults has at least one entry and the first entry is Permission.Granted. An empty array, which Android can deliver when a request is interrupted, counts as not granted. Looking only at index 0 assumes a single permission per request. That is probably true for GPS, but it is worth confirming.

The base.OnRequestPermissionsResult call stays in place after the check. The other activity gets the same treatment: its pending action is cleared unless every result is granted. I'll update this doc comment to match. A test should check that a denial or an empty result does not call PerformSortByGps and does not start a new request, and that a grant does sort.